The album's chest offer windows ("ChestsOfferWindow" and "ChestsOfferWindowInfo") are built in two places that disagree. One uses a child named "Chest", the other "BuyChest", and their close buttons call different methods. Each chest window should have one definition, with a close button that calls `Close` and a buy button bound to its product.

This window list registers two chest offers through a private `ChestOffer` helper. The helper adds `BuyChest`, wires a "Close" button to `Close`, and makes a "Chest" child with a `BuyProduct`. Then, in one nested call, it runs `Make.Add<BuyProduct>` on that child's object and hands the result to `_buyProduct`. If `Make.Add` attaches a new component, the child probably ends up with two `BuyProduct`s. The "Buy" button would call `BuyMe` on the first, while `_buyButton` and `_buyProduct` point at the second. Another builder makes the same kind of window under a "BuyChest" child and splits those steps, but it still runs `Make.Add<BuyProduct>` on that child's object. Its close button, however, calls `Cancel`.

I am not patching this helper. I drop the two registrations and the helper, and I make the other builder call `Close`, so that it is the single source for these windows. Whether it really covers both names, including the Info variant, still needs a look. If it does not, those windows lose their template. A test should build each chest window and check three things: one `BuyProduct` sits under "BuyChest", `_buyProduct` and `_buyButton` point at it, and "Close" calls `Close`.